The opcode names that the parameter-product code (the ExprMulParam routines) writes do not match what the evaluator in Model.Evaluate_parameterized does with them. The value that pushes a constant is called PARAM, and the value that adds the two top values is called DUP. The doc comment has to explain the mismatch, and anyone reading the generated programs is misled. The names should describe what each opcode actually does, while the numeric codes and results stay exactly as they are.

For each term, this file builds a small program. It pushes the original coefficient from cof into cconst with Utils.Code.PARAM. When code_atom > 0 it copies that term's own code and then appends Utils.Code.DUP. After that it writes VAR with the parameter's value index and then MUL. The evaluator reads 2 as "push the constant in cconst" and 3 as "add the two top values", and the doc comment on Code says so. The numbers are therefore correct and only the names are wrong. I keep the values 2 and 3 and rename the constants to CONST and ADD. I do not renumber them, because Evaluate_parameterized defines the numbering and changing it would change behaviour. A comment alone would not fix the misleading names, so I rename rather than only document. I use ADD rather than some other label because it matches what the evaluator does.

Both term loops in this file need the new names. So do the sibling ExprMulParam files, the size comment that says "PARAM and VAR and MUL" and "a DUP", and the evnerel code that writes raw 2 and 3. That code should use the named constants so it cannot drift from them. The word counts stay 3 per term, or 4 per term plus the copied code, so buffer sizing is unaffected. I still need to search the rest of the project for any remaining uses of PARAM or DUP. A test should check the opcode sequence for one term with code atoms and one without: CONST, optional copied code then ADD, then VAR, then MUL. It should also check that parameterized evaluation results are unchanged.